Closing the IAP pack detail popup can leave the pad controller pointing at the closed popup's own controller when nothing was saved before it. A pack without a bonus can also still show an earlier pack's bonus text. Both should reset cleanly on close or refresh.

CloseIAPPackDetail only hands pad control back when _lastHandCtrl is non-null. If nothing was saved when the popup opened, IGMPadCtrlManager.Instance.CurPadCtrl stays set to this popup's handCtrl after it closes, so input probably keeps going to a hidden controller. I'll also restore when CurPadCtrl is still this.handCtrl. In that case it is set to the null _lastHandCtrl, which I take to mean "no active pad controller", though I still need to check how the manager handles null. I am not clearing unconditionally, so that a controller some other popup has since taken over is left alone. ItemDetailController has the same pattern and gets the same condition.

In the detail refresh, _iapCurrencyExtraCount is only written when _bonusAdd is positive, so stale bonus text survives. Adding an else branch that sets it to string.Empty fixes that. Tests should pin two things. First, closing with no saved controller releases this handCtrl and does not steal someone else's. Second, showing a bonus pack and then a no-bonus pack leaves the label empty.